The main window no longer builds. Its form class is split across several partial files, and more than one of them declares the same private state: file paths, title text, distribution lists, grid controllers, toolbar buttons, the main view and the project object. The same project object is also named differently from file to file: sometimes `obvozoTec` or `obvozoCompareCopy`, sometimes `ruwaTec` or `ruwaCompareCopy`, typed as either `clsRuwaTec` or `clsObvozoTec`. The helper methods disagree in the same way. I want the class to compile again with one consistent set of names, and with open, save, reset and ordering behaving as before.

In this part of `MainFrame` there is a long block of private members. It covers the file paths, the project object and its comparison copy, the view and edit modes, `lgc`, the command manager, the per-direction lists (top/bottom, X/Y) of outlines, U-basket distributions, mat distributions, connection distributions and FEM height lines, and various draw-element buffers. It also holds UI fields such as `verticalSplit`, `mainView`, `openTWRFileDialog` and several toolbar buttons. Other parts of the same partial class declare many of these again: `filePath`, `tmpFilePath`, `titleText`, `lgc`, `positionierung`, the `uKorbListe…` and `verteilungsListe…` lists, `hlWerte…`, `femToolBtn` and `mainView`. C# rejects a member defined twice in one class, so the class cannot build while the block stays here.

The second problem is naming. `ResetApp` and the order-mail routine use `obvozoTec` and call `SaveTmpObvozoFileToDisk`. The file-loading code uses `ruwaTec`, and another part declares that field as `clsRuwaTec`, while `ResetApp` assigns a `clsObvozoTec`. I settle on one convention and apply it everywhere. The fields stay `ruwaTec` and `ruwaCompareCopy` with type `clsObvozoTec`. The form's own file operations become `SaveRuwaFile`, `OpenRuwaFile` and `SaveTmpRuwaFileToDisk`. The type's methods keep their own names, `LeseObvozoTec`, `SpeichernObvozoTec` and `IstGleich`, and so does `UpdateObvozoObject`. I keep `ruwa…` for the fields because the loading and saving code already uses that spelling in the most places. Matching the type names would touch more lines and would not make things clearer.

I could simply delete whichever duplicate seemed redundant in each file, but then the state would stay scattered and the two spellings would keep drifting apart. I remove the whole block here and leave only `components`. Each member then needs exactly one declaration, with one type, in a single part of the class. The other parts' blocks, including the documented one, come out as well. When I consolidate, I have to keep types that differed between parts consistent, for example `Positionierung` versus `raltaVia.Positionierung` and `ruwaTec`'s type. I also need to check that everything any part still uses is declared somewhere, including the `MainView` and `CurrentHoehenLinienWerte` properties, which go away with one block.

With the fields gone, several `using` directives here probably have no purpose left: `raltaVia.Tab`, `Controller.GridController`, `Dialog`, `EditCommands`, `Input` and `States.TmpMode`. I drop them, but the rest of this file still needs a compile check to confirm that none of its method bodies relies on those namespaces.

The behaviour has to stay exactly as it is. `ResetApp` still creates a fresh project object and comparison copy before clearing the lists. The order-mail routine still writes the temp file before reading the project data, so the attachment matches what is being ordered. The open handler still skips the comparison when `ruwaCompareCopy` is null. When the copy exists, it updates the project object from the drawing before comparing. On Yes it saves and then opens, and on No it opens directly. The save path still pushes edits into `ruwaTec`, takes the copy, and then writes.

For testing, the first thing to pin down is that the whole partial class compiles with each member declared exactly once. After that I want tests for the following cases:
- Opening a file and immediately opening another produces no "changed" prompt.
- After an edit, the prompt does appear, and Yes both saves and opens.
- After a save, `ruwaTec.IstGleich(ruwaCompareCopy)` holds.
- After `ResetApp`, the lists are empty and the project object is fresh.
- The order mail attaches a temp file that reflects the current state.